Each of the game's loading trackables (state change, age gate, asset bundles, server login/request/refresh) repeats the same done flag, progress getter and weight property. That duplication is error-prone. They should share one implementation so every trackable reports done and progress the same way.

Right now ChangeStateTrackable implements ILoadingTrackable directly. It keeps its own _isDone flag, has an isDone getter, reports progress as 1 or 0, has an auto weight property, and in StartLoad calls SceneStateMachine.ChangeState and then sets the flag. AgeGateTrackable has the same boilerplate, and the asset-bundle and server trackables differ only in what progress they report before they finish. I'm moving the flag, isDone, progress and weight into a common abstract base. It exposes an overridable operation progress that defaults to 0, and a Done method that subclasses call.

ChangeStateTrackable then just overrides StartLoad and calls Done() after the state change. It also drops the SyneMex using, since the interface now comes through the base. Its behaviour should not change: progress stays 0 until StartLoad runs and 1 afterwards. A test should check that isDone and progress go from false/0 to true/1 once StartLoad returns. The other trackables need the same conversion, and the server ones go through a shared server base that holds the operation.